The test host treats every active object as on screen. "show" lists buttons from the menu page that is not displayed and from panels whose animator is hiding them, and clicks reach those buttons too. Tests need a view and clicks limited to what a player can actually see and press.

Right now Host.Find and Show only check activeInHierarchy. In the main menu both MainPage and UpgradePage stay active, and the "MainMenuAnimationState" animator only chooses which page is displayed. Also, Scene is built with no parent and the pages sit directly under the canvas, so the page names are not tied to that animator at all. Panels that animate into a state ending in "_hidden", such as the one that probably holds ContinueButton, also stay active. The result is that a test can click Settings while the upgrade page is showing. Checking only active flags can't tell these cases apart, so I need to walk up each object's parents. For every parent, if its animator plays a "_hidden" state, the object is hidden. If an object's name matches a state in its parent animator's controller and that state is not the current one, the object is on a page the menu isn't showing.

To make the page rule work, Scene has to go under the canvas and MainPage and UpgradePage have to go under Scene. Show should still print texts and sliders of a hidden panel and apply the "_hidden" rule only to buttons, so the page check is a pagesOnly variant. My tests will check that ContinueButton is missing from "show" and that clicking it reports "no button ContinueButton on screen". After clicking Upgrades, the screen should contain [Back] but not [Play], and clicking Settings should fail with the same message. Both tests should finish with no errors.